Two problems show up in the issued-invoice editor. First, when I open a saved invoice that has an overall discount, the discount box comes up empty. The totals are then recalculated without the discount, and saving quietly raises the invoice total. Second, when I save an invoice as a template and later create a new invoice from it, the new invoice carries over the old variable symbol and reminder history. Opening and saving an invoice should keep its discounted total. A new invoice made from any draft should start clean, with its own variable symbol taken from its new number and no reminders.

When the editor gets a prepared draft (a template or a received order), the constructor resets part of it inline. It clears Id, JeVzor, CisloDokladu, DatumUhrady and UhrazenoCelkem, sets the dates from the new date, fills PredkontaceId if it is empty, and renumbers the items. It never touches VariabilniSymbol, PocetUpominek or DatumPosledniUpominky. "Save invoice as template" serializes the whole document, so those three values travel through the template into the new invoice. Saving derives the variable symbol from the new number, and I expect it only does that when the symbol is empty, so the stale one survives. The form filling also never writes TxtCelkovaSleva. PreroctetSouhrn then recomputes from an empty discount and overwrites the stored CelkemBezDph with the undiscounted sum.

The template editor already rebuilds the percentage from the stored totals. It compares CelkemBezDph with the rounded undiscounted item sum, rounds to two decimals and formats in cs-CZ. The invoice editor also borrows SpocitatSouhrn as a static method on VzorVydaneFakturyEditOkno, which ties one window to another. Copying the reconstruction into a second window would duplicate arithmetic that has to stay identical in both editors. So I am moving the reset, the discount reconstruction and the totals calculation into VzorFakturySluzba. The constructor calls PripravitNovouFakturu, which also clears the variable symbol and the reminder fields. The form filling sets the box from SlevaZUlozenychSouctu. PreroctetSouhrn calls the shared SpocitatSouhrn. The template editor switches to the same two helpers.

There are edge cases. When the saved total is at or above the item sum, or either value is zero, the reconstruction returns null. The invoice editor then writes an empty string so the box is explicitly cleared. The template editor keeps its old behaviour of leaving the box unchanged. The two-decimal rounding means an unusual percentage may not come back exactly, but a discount that produced the stored total should reproduce it after rounding. I want the test to confirm this for an ordinary case. Without a VAT-payer flag, SpocitatSouhrn still zeroes item rates, which it already did.

Saving still needs a check that an empty variable symbol really does pick up the digits of the new number. The blank-invoice path also needs a check for whether it runs through the shared reset, so that both ways of creating an invoice behave the same.

The tests should pin two things down with the service alone, without any window. First, an invoice of 2 × 1500 and 4 × 215 at 10 % totals 3474, gives back "10" from the stored totals, and still totals 3474 after recalculating. Second, an invoice with a number, variable symbol, two reminders, a last-reminder date and a payment, saved at 5 % into a template, produces a new invoice. That invoice should total 2375, have an empty number and variable symbol, zero reminders, no reminder date and nothing paid. Its due date should be 14 days after 4 May 2026 when no agenda is given, and all its item ids should be zero.